The game tests do not start each test from a clean launch in one shared way. This tutorial-and-run fixture builds its clean state by calling other fixtures' setup methods (the track tests' and boot tests' fresh launch). It also keeps its own copies of booting to the landing page, starting a run, swiping and dropping an obstacle in front of the runner, and the runner and pickup suites repeat the same work. Every test should begin as a fresh launch of the program and start the game the way the program does. That would make suites independent of one another and keep these steps defined once.

Today the fixture's SetUp, FreshLaunch, calls new TrackTests().FreshLaunch() and new BootTests().FreshLaunch() before clearing m_events and registering interest in the run's events. So this suite's clean state depends on what two other fixtures choose to reset. The base GameTest already resets the engine, StaticState and the scene loader, so those resets run twice. Any change to the other fixtures also quietly changes this one. The same file has a private Boot that waits for EntryPoint.LoadingComplete and an open MenuSystem within 1500 frames. Its StartRun presses SplashPage.StartGame and waits until "StartRunning" shows up in m_events. PickupTests has its own Boot with a different condition and a 1800-frame limit, and RunnerTests builds a whole game scene by hand. That is three ideas of what "launched" means.

I want the base class to own the launch. GameTest's SetUp calls a new private FreshLaunch that does the engine and static resets. It also gives MenuSystem, DialogSystem, OverlaySystem and GuiPageRegistry the fields of freshly created instances, because those singletons outlive Engine.Reset. I think that is the state the GuiTests and BootTests resets were covering. Boot and StartRun become protected helpers on GameTest. Boot runs Scenes.Boot and steps until InitialGameLoadComplete is heard, then waits for the landing page. The start of the run is heard by a small listener inside the base, so this fixture no longer has to listen for StartRunning itself. I prefer this to keeping a cross-fixture call and only removing duplicates. Building on another fixture's SetUp couples suites, and the base class is the one place every test already passes through.

With that in place, this fixture's SetUp is only about listening, so I'll rename it ListenToTheRun. It clears m_events and registers for the remaining events at Lowest priority. "StartRunning" drops out of both the name list and the handlers, and the private Boot and StartRun go away. The swipe helper and the reflection-built soft crate (a GameObject with a trigger BoxCollider child and ObstacleCollision whose m_density is set to Soft, one unit ahead of the runner) are generic too. They move to the base as Swipe and ObstacleAhead(runner, density, distance). That also lets the fork test use Swipe instead of repeating the centre-of-screen QueueSwipe by hand. The Loaders using directive is then unused here.

Ordering matters. NUnit runs the base class's SetUp before the derived one. So ListenToTheRun registers with HLEventDispatch after the engine and statics are reset, and its interest is not wiped. If that order were reversed, every event assertion here would silently see nothing. I also need to check every place in this file that inspects m_events. Once "StartRunning" is no longer recorded, any expected sequence that starts with it, or any index taken relative to it, has to be adjusted.

Other files change with this one. GameTest gains the launch, the helpers, and clean-up of its own state. RunnerTests and PickupTests also drop their cross-fixture FreshLaunch calls and private boot code in favour of the shared ones. TrackTests and BootTests may no longer need a public FreshLaunch, but that still needs a look before anything is removed there.

Afterwards, each test in this fixture should pass on its own and in any order with the other suites. That shows no state leaks through the page-system singletons. The fork test should still reach the switch page after a swipe toward the tunnel lane. The revive test should still open the revive dialog after hitting the soft crate within the same 60 * 6 frames. Tests that call Boot then StartRun should reach the running state through the landing page exactly as the program does.